When fmMain loads its settings from InvPost.ini, it reads the InvE_Dir key twice: once to test whether the key is empty and again to build the folder path. This is wasteful and the line is hard to read. The key should be read once. Behaviour stays the same: the path is taken relative to the program folder, and the coded default is kept when the key is empty.

Right now the settings routine calls getIni(App.Path & "\InvPost.ini", "PARAM", "InvE_Dir") inside the If test. It then calls it again as the second argument to IO.Path.Combine(App.Path, …). Every load that finds the key set opens and parses the ini file one extra time. The single line also runs long enough that the condition and the assignment are hard to tell apart. Two reads of the same key could in principle give different values if the file changed in between, though that is unlikely here.

I'll read the value once into a local string, sInvE_Dir. The test and the Combine will both use it. The rule stays as the comment above it says: an empty value leaves msInvE_Dir at its coded folder, and a non-empty one is combined with App.Path. Nothing else needs to change. A test can pin this down by checking that msInvE_Dir is unchanged when InvE_Dir is missing, and is App.Path plus the value when it is set.